The 700 isotherm for Band06 dips at x 130: its depth above the bottom reads 14.5 there, while 125 gives 16.3 and 150 gives 15.4. Because of this, the computed temperature 15 mm up rises from x 130 toward the middle at 150. The curve should run level from 130 to 150, so the profile does not rise toward the middle.

In curveKind06 the 700 points read (700,105,16.3), (700,125,16.3), (700,130,14.5), (700,150,15.4). That is a plateau, then a dip to 14.5, then a climb back to 15.4 at the middle. A dip in an isotherm makes no physical sense here, because the section should warm toward the edge and not toward the centre. The trailing comment repeats the same 14.5, so this is probably a mistyped 15.4 (the digits swapped). With the dip in place, a point 15 mm up sits above the 700 line at 130 but below it at 150. I correct the value to 15.4 and fix its comment to match, so the curve is flat from 130 to 150.

I correct the point's value rather than delete it. Deleting it would leave interpolation between 125 and 150 to create a slope the table never intended. A test should assert that ComputeProfile for Band06 at (150, 15) is no greater than at (130, 15), with a small tolerance. The other 700 points and the 600 curve are left unchanged.